The SQL egress dialects don't agree on the names of the value kinds. The SQL Server dialect still refers to Text, Number, Integer and Boolean. The MySQL and PostgreSQL dialects use other spellings again, such as Int64, TimeUtc, Float, Int and Json. None of these line up with the shared value-kind enum, so the egress code doesn't build cleanly. Please bring the SQL Server dialect in line with the shared kinds. The instance key should keep its bounded nvarchar(450) column, and every other kind should keep the same table and parameter types it has today.

In the SQL Server dialect, three private switches map a SqlEgressValueKind to a declared column type, a SqlDbType and a CLR type for the staging table. AddTypedParameter sizes NVarChar parameters at 450 for one kind and -1 (nvarchar(max)) for the rest. All of this keys on Text, Number, Integer and Boolean. The enum these dialects share now probably has InstanceUri, Timestamp, Double, Long, Bool and String, going by what the MySQL and PostgreSQL dialects switch on after their matching fixes. If so, the old member names no longer resolve.

The meaning has to carry over, not just the spelling. The old Text kind was the one bounded at nvarchar(450). That bound makes sense for the instance identifier, which probably takes part in keys or matching, so it becomes InstanceUri. Plain string values fall to the default arm, which gives nvarchar(max), SqlDbType.NVarChar and string. This is the same result String got before, and it matches how the other dialects treat String: text or longtext, with the bounded varchar only for InstanceUri. Number, Integer and Boolean become Double, Long and Bool, still mapped to float, bigint and bit. Timestamp keeps datetime2.

I rename the arms in place and leave them as they are otherwise. I don't add an explicit String arm. The default already covers it, and the comment above ColumnType says the three mappings must stay in step, so changing one shape means changing all three. The comment in AddTypedParameter names the 450-sized kind, so I update it to say InstanceUri. Any other code that builds these kinds, such as the table writer or its tests, probably needs the same renames and is worth a search.

A test should check a few things for each kind: the declared column type, the parameter's SqlDbType, and the parameter Size. InstanceUri should be 450 and String should be -1. It should also check the staging table's CLR type. Two edge cases need covering. A null or DBNull value must still bind as DBNull. A long string value must not be truncated, because it lands in an nvarchar(max) column rather than the 450-character one.